The strategy ROI views have no two-year period. A user who picks it, or any code that passes it, hits an out-of-range exception because the period has no label and no duration. Two years should work like the other periods, shown as "2Y" and covering about two years of data.

These extension methods on StrategyRoiPeriod map each period to a short label such as "3M", "6M" or "1Y", and to a TimeSpan in days: 90, 180, 365. Both switches end in a default that throws ArgumentOutOfRangeException. Because the enum member TwoYears has no case, it falls into that default and throws wherever a label or duration is asked for. I'm adding a case to each switch rather than computing values from the enum, since every other period is spelled out explicitly. The label is "2Y". The duration is 730 days, twice the one-year value. That follows the existing fixed-day approach, so it ignores leap days just as 365 does.

I still need to check that TwoYears is really declared in the StrategyRoiPeriod enum. I also need to look for other switches or lists over these periods, such as UI pickers or API mappings, that would need the same new case. A test should cover both methods for TwoYears, expecting "2Y" and 730 days. It should also check that every enum value maps without throwing, so a future period can't be missed the same way.